The upload target for local testing is hardcoded to one LAN address, so anyone running the game against a different local or test upload server has to edit the source. The local server's address should be settable at launch, e.g. from a command-line option, while the production endpoint stays unchanged.

Today the upload coroutine builds its URL inline: when `useLocalServer` is true it uses a fixed LAN address, otherwise the production host, and it appends "/upload.php" either way. The toggle is already a public static that outside code can flip, but the address cannot be changed. A headless runner that drives the game from stdin needs to point uploads at whatever server it chooses. The simplest fit is a second public static string beside `useLocalServer` that defaults to the current address, so behaviour is unchanged unless someone overrides it. I'm not turning it into a serialized field, because the flag is static and gets set before any DataUploader instance exists.

The caller has to set both the flag and the URL. Because "/upload.php" is appended directly, a trailing slash in the supplied value would produce a double slash. So the launcher should trim trailing slashes, and it probably should not include the path. A test should check that with no override the URL still resolves to the old local address, and that with an override the request goes to the given base plus "/upload.php".